CopyFrom throws when a PBUser carries profile_scores but has no attribs dictionary. Only the username check tolerates a missing attribs, and every later country, coordinate, name and email lookup fails. Such a user should copy cleanly instead: country and coordinates keep their current values, first name, last name and email fall back to empty, and the display name is still worked out. Separately, latitude and longitude lose precision because they are read as single-precision values. They should keep the full precision of the stored attribute.

Today CopyFrom does nothing unless profile_scores is present. Inside that branch, only the username check allows for a null user.attribs. Every later step calls user.attribs.ContainsKey directly: the country, latitude and longitude ifs and the ternaries for firstName, lastName and email. A user with no attribs therefore throws a null reference. The coordinates also go through Convert.ToSingle, which drops digits a stored coordinate may need. I switch that to Convert.ToDouble. That only compiles if the latitude and longitude fields are double, so I need to check their declarations in this file.

An early return when attribs is null would be simpler, but it would skip the name computation and the profile score handling that follows. Wrapping the attribute reads in one null-check block would also work. But then the three names need an else path to reset them to string.Empty, because the comment says missing names and email reset rather than keep old values. Putting the null check into each condition keeps that reset in one place: a null attribs behaves like a dictionary missing every key. Country, latitude and longitude then keep their prior values, the names and email become empty, and GetName still runs with the username and the empties. The summary comment has to change, since it currently says that later lookups dereference attribs.

A test should build a PBUser with profile_scores and a null attribs, call CopyFrom, and check that nothing throws. It should also check that firstName, lastName and email are empty and that country and coordinates are unchanged. A second case should pass a latitude string with more digits than a single can hold and check that the value round-trips.